The generalization-state check in MigrationService keeps its registry reading in a local called `val`. That name says nothing about what the value means, so the retry block and its log and exception messages are hard to follow. Rename it to something descriptive and leave behaviour unchanged.

The method builds a RetryExecuterBase with a RetryExecuterManualConfiguration of 5, 30000 and 10000. Inside the retried lambda it reads RegistryHelper.GetGeneralizationState() into a nullable int named `val`. A null value is accepted. A value that is present and differs from ImageStateComplete throws an InvalidOperationException, which makes the retryer try again. Otherwise the value is logged at debug level. The logic is fine. The problem is only that `val` tells a reader nothing, and the comment has to explain what it holds.

I'll rename it to `generalizationState`, which matches the helper it comes from. Every use has to change with it: the declaration, the assignment inside the closure, the HasValue/Value check, the interpolated exception message and the Logger.Debug argument. The rendered message text stays the same because only the identifier changes. I considered narrowing the scope to inside the lambda, but that would be a different change, so I'll keep it a pure rename. No test changes should be needed. Existing coverage of the null, complete and not-complete cases, if there is any, should still pass unchanged.